In the method that turns a database row into a `Pelnotec` element (`DS2IK`), two local variables have misleading names. `deckendicke` suggests a slab thickness, but it holds the insulation thickness read from the `iso_t` column as an `IK_DaemDicken`. `hoehver` is an unclear name for the element height read from `iso_h`. This makes the T60 check and the design-estimate call harder to read and invites mistakes. Please rename them so each says what it holds. Behaviour must stay exactly the same: same values, same fallbacks, same constructor arguments.

Right now `DS2IK` reads `iso_h` into `hoehver`. If the value is a short, it converts millimetres to metres; otherwise it falls back to 0.16. It casts `iso_t` to `IK_DaemDicken` and stores it in `deckendicke`. Both values are then used in three places. The first is the guard that skips the design estimates when the thickness is `IK_DaemDicken.T60` or `ik_stat` is above 5. The second is the `getZ` call, which gets the height multiplied back by 1000. The third is the `Pelnotec` constructor, which gets both values.

The problem is only the naming. `IK_DaemDicken` is clearly an insulation thickness ("Dämmdicke"), so calling the variable `deckendicke` mislabels it as a slab or ceiling thickness. Someone reading the T60 condition could easily think it is about the slab. `hoehver` is an unclear abbreviation. The column and the comment simply describe a height. I want `daemmdicke` and `hoehe`, so the names match the type and the comment above the assignment.

I am renaming rather than just adding comments. A comment at the declaration does not help at the places where the variables are used, and those are exactly where the wrong meaning misleads. I am also not turning them into fields or inlining the row reads. Each value is used more than once, and the height needs its fallback applied once before it is used. Keeping them as locals with better names changes nothing else in the method.

Since this is a pure rename, there is no new edge case. The conversion from millimetres to metres and the 0.16 fallback for a non-short `iso_h` stay as they are. The `Convert.ToInt16` cast of `iso_t` is also unchanged, along with whatever it does with unexpected data. The T60 guard keeps its exact condition, and `getZ` still receives the height in millimetres. What I must do is update every use inside the method: the declaration, both assignments, the guard, the `getZ` argument and the constructor call. The values must go into the same argument slots of `Pelnotec`. I still need to search the rest of the method for any other reference to the old names, for example in the middle section between the reads and the estimate block. The compiler will catch any I miss, because the old names will no longer exist. These are locals, so nothing outside the method should be affected.

A test should pin down that the result is identical to before. First, a row with a short `iso_h` should produce the expected height in metres. Second, a non-short `iso_h` should give 0.16. Third, a T60 row should leave z, ZRd and DRd at 0. Fourth, a non-T60 row with `ik_stat` of 5 or less should get the computed estimates. If such tests exist already, they should pass unchanged.